The services project does not compile. Several search model classes, VehicleAlert_Search among them, get members from more than one source file. The compiler sees two classes with the same name, or the same member declared twice, and it also fails on using directives that name an ErpWeb.Services.Common namespace that no longer resolves. I want the project to build again with each search class declared once across its files. Search() must produce the same SQL text it does today, and the default stored procedure name must not change, because the screens depend on that exact command string.

VehicleAlert_Search is a plain, non-partial class. It declares a parameterless constructor, a private field _SysDataSP initialised to "dbo.spSysData", a SysDataSP property with a private getter, the paired _1/_2 filter properties, and a Search() method. Search() builds an "exec" string from the session values and every filter that has a value except AlertDetails. The file also has a using for ErpWeb.Services.Common. As far as I can tell, another file now declares VehicleAlert_Search as well and defines the stored procedure field and Search() itself. The comment I am adding names VehicleAlert.cs for that. So the class collides, and the stale using is a separate compile error.

The smallest fix is to make the class partial and stop compiling the members the other part already owns. I wrap the _SysDataSP field and Search() in #if REPEAT blocks, each with a note saying where the live copy is built. I could delete them instead, but keeping them behind a symbol the build does not define leaves the reference text in place. I use the same pattern in the other affected search classes, so the fix is uniform and easy to audit. I also remove the ErpWeb.Services.Common using. Elsewhere, `using static` lines that point at Common now name ErpWeb.Services.Models.Common, which is the static class that is becoming partial.

There is a subtle point in this file. The SysDataSP property stays here, but its backing field _SysDataSP becomes guarded. The property therefore compiles only if the other part declares _SysDataSP with the same name, and the default value only stays "dbo.spSysData" if that declaration uses it. I still need to check VehicleAlert.cs for that. The constructor stays here too, so the other part must not declare a parameterless one. I also have to confirm that REPEAT is not defined in any build configuration; if it were, the duplicates would come back.

The other search classes need the same treatment, and each one varies. In some I guard a constructor, in others a SysDataSP property or a Search() method, and I drop stale usings such as ErpWeb.Services.DAL, FieldValidation and MyCode.Base. The check that matters is a clean build of the whole project. After that, a test should build a VehicleAlert_Search with a few filters set, some dates and some nulls, and assert that Search() returns the same command string as before, including the default procedure name and the omission of parameters that have no value.